Sound records from a Spartan file cannot be played on mobile. The mobile wave player does almost nothing. It never reports that it can be used until a wave is loaded. Its length is always zero. Seeking does nothing. Its playback state never changes. It raises no ticks while playing. When playback ends, nothing is reported. As a result, the audio view can't show progress, a position slider or the end of a record. The player should report the wave's real length, honour seeks, track stopped, playing and paused, tick while playing, and announce when playback finishes.

Today `MobileWavePlayer` is mostly empty. The constructor does nothing, so `_player` stays null until `Init` runs, and `CanAccess` keeps its default. The audio view model only calls `Init` when `_player.CanAccess` is true, so I think nothing ever gets loaded. `PlaybackState` has only a getter and is never assigned. The `CurrentTime` setter is empty. `TotalTime` returns zero on purpose. `_player_PlaybackEnded` has no body. `Play` detaches the end handler before playing and only reattaches it after the polling wait in `finally`. So even with a body, the handler would miss the end of the very playback it exists for.

First, I take `CrossSimpleAudioPlayer.Current` in the constructor and set `CanAccess` from whether it is null. That player is the plugin's shared instance, and `Init` already takes it, so fetching it earlier changes nothing about which player is used. It only lets callers see access before the first load. `Init` keeps assigning it as it does now.

For the length, the plugin gives me nothing I can rely on before playback. I already hold the whole wave in the memory stream, so I read it from the header. The byte rate is the int at offset 28, and the data size is the int at offset 40. The length is size divided by byte rate. I guard two cases. If the stream is shorter than 44 bytes, the result is zero. If the byte rate is not positive, the result is zero, which avoids dividing by zero. This assumes the plain 44-byte layout with the data chunk directly after fmt. That probably holds for the files the record converter writes, but it needs a look, because extra chunks would shift the offsets. Seeking maps straight onto `_player.Seek` with the total seconds.

For state, I set Stopped when a wave is loaded, Playing after `Play()`, Paused in `Pause`, and Stopped in `Stop` and when playback ends. The end handler sets Stopped, raises one last `TickUpdate` so listeners read the final position, then raises `PlaybackStopped`. `Pause` and `Stop` keep detaching the handler around their own calls, so a user stop doesn't also look like a natural end.

In `Play`, I move the reattach to before `_player.Play()`. I detach first and then attach, so repeated `Play` calls never stack the handler. The polling loop keeps its one-second sleep and its existing wait limits. It now raises `TickUpdate` after each sleep, but only if the player is still playing. That way the final tick comes from the end handler and not from a racing poll. The loop reads a local copy of `_player` rather than the field, probably so a dispose that clears the field mid-loop doesn't break it. The background work also changes the view model. It now loads a converted wave file instead of raw samples, and it stops raising `PositionUpdated` from its own position setter, so the ticks from here have to drive the position display.

Tests should cover the following:
- A 44-byte header with a known byte rate and data size gives the expected `TotalTime`.
- A stream shorter than 44 bytes, or one with a zero byte rate, gives zero.
- `CanAccess` is true right after construction when the plugin has a player.
- State moves from Stopped to Playing, Paused and back to Stopped across `Init`, `Play`, `Pause` and `Stop`.
- A simulated end raises one tick and then exactly one `PlaybackStopped`, even after `Play` has been called twice.